The closure classes that build the left-mouse-button state asyncs inside MiscAfterDb2 stop the project from compiling. Several of their public fields carry an attribute that C# does not allow on fields. EmptyAsyncFactory is also declared as a plain class, but another declaration of it probably now lives elsewhere in MiscAfterDb2, so the two conflict. I want this file to build cleanly alongside the other MiscAfterDb2 and mainRec files. The fields should stay hidden in the debugger, and the classes should behave exactly as they do now. A broken build blocks everything else.

Several closure classes here carry captured state in public fields: ReturnStateSuccess, ConstantAsyncProvider, BindUnitAsyncContinuation, BindSuccessOrFailureContinuation, ReturnStateValue and BindStateContinuation. Each field has two attributes, DebuggerBrowsable(Never) and DebuggerNonUserCode. Their constructors and Invoke methods also carry DebuggerNonUserCode. Those uses are fine, because that attribute targets classes, structs, constructors, methods and properties. Fields are not in that list, so each field-level use is a compile error about an invalid attribute target.

The fix for the fields is to drop DebuggerNonUserCode from them. DebuggerBrowsable is valid on fields, and it is the one that keeps these values out of the debugger's variable views, so it stays. I considered turning the fields into properties so the attribute would be legal. That would change the shape of every closure and every place that reads or writes computation, binder, part2, value or computation2 directly, and it gains nothing. The step-through behaviour still comes from the attribute on the constructors and Invoke methods, which I leave untouched.

EmptyAsyncFactory is a separate problem. It is declared here without partial and has a DebuggerNonUserCode constructor. One of the other files that are changing extends MiscAfterDb2 as a partial class, and some nested classes there are already partial, such as InlineListHolder. So another declaration of EmptyAsyncFactory probably sits in one of those files, holding more of its members. Two declarations of a nested class need partial on every one of them, or the compiler reports a duplicate or a missing partial modifier. I still need to confirm where the other part is and check that both parts agree. The base type and accessibility must match, sealed must not conflict, and [Serializable] must not be applied twice to the same type. I also need to check that no member, such as the constructor or Invoke, ends up defined in both parts.

Nothing in the runtime behaviour of these classes should change. The fields keep their names, types and public visibility. The constructors keep their DebuggerNonUserCode marking. The async plumbing (AsyncActivation, AsyncReturn, the Bind-style continuations) is untouched. Other files in the same effort rename AkaEntry's aeda member to Tabble, but nothing in this file appears to read that member, so I expect no edit here for it. I should still grep to be sure.

The real test is the build: the project should compile with no invalid-target errors and no duplicate-type or partial-modifier errors for EmptyAsyncFactory. Beyond that, a small check that runs one of these asyncs is worthwhile. Running the ReturnStateValue or BindStateContinuation path through Async.RunSynchronously should show that the left_mouse_button_state_fp produced is the same as before. That pins down that stripping the attribute left the closures' behaviour alone.